The wizard page classes use inconsistent, unclear names for the collections they return. In this page, the list of answer updates and the dictionary of validation errors returned from Next are both called `supdate`. Sibling pages use `retu`, `warings` and `dictonary` for the same kind of error dictionary. This makes the pages harder to read and review side by side. A reader can also mistake a validation-error result for something else. The collections should carry names that say what they hold, consistently across the wizard pages. Behaviour must stay exactly the same.

This page has two methods that build and return a collection. The first builds a `List<AnswerUpdate>` with capacity 8 and adds eight entries: the visibility of `DzialalnoscOsobista` and `DzialalnoscOsobistaMalzonek`, and for each of those sections three value entries. Each value entry is formatted with `ToString(FieldType.Currency)` or `ToString(FieldType.Integer)` and carries the matching `_p_PIT_36` validate result. The second is `Next(Customization)`. It fills a `Dictionary<string, string>` through `AddValidateResult`, running each check only while its section is visible. If anything was collected it returns the dictionary; otherwise it calls `_wizard._wizards.Next(customization)`. Both locals are named `supdate`.

The problem is readability, not behaviour. The same name for a list of answer updates and a dictionary of validation errors hides the fact that they mean different things. In `Next` the dictionary is the set of errors that blocks navigation, and the comment there already says every visible field is checked so the user sees all errors at once. The sibling pages have the same pattern under other names: `retu`, `warings`, `dictonary`. `warings` is especially misleading, because a non-empty result stops Next the same way errors do.

I'll rename the list to `updates` and the error dictionary in `Next` to `errors`. The sibling pages get `errors` as well, so every `Next` override reads the same way. Both variables are locals, so nothing outside the method bodies depends on their names. I considered going further: collapsing the repeated `if (_wizard.P_..._Visible)` guards into one block per section, or building the update list with a collection initializer. I'm leaving both alone. The repeated guards keep a one-to-one shape across pages that are clearly written to a common template. Merging them would turn a pure rename into a structural change that needs much more careful review. Keeping the explicit capacity and the Add calls also keeps the existing comment about "eight Add calls" true.

The edge cases to watch are purely mechanical. Every use of the old name inside a method has to be renamed, including the `Count > 0` check and the `return`. Otherwise the code won't compile, or it could bind to a different identifier if one with the new name were already in scope. Before renaming I'll check that no field, parameter or other local called `errors` or `updates` exists in those scopes, so nothing gets shadowed. The order of entries, the string keys, the `FieldType` formatting and the validate calls must stay byte-for-byte identical. The front end probably matches on those keys.

The other wizard pages with the same pattern need the same treatment, so the naming is actually consistent rather than fixed in one place. This includes the other pages touched alongside this one and any further pages still using `retu`, `warings`, `dictonary` or similar names. Some of these may not be in the set I've opened, so I should search the project for remaining `Next` overrides and `AddValidateResult` call sites. Any doc comments that mention the old names would also need a look.

No new test is strictly needed for a rename, but existing tests should still pass unchanged. If there is coverage for these pages, the useful checks are these. The update method returns exactly eight entries in the same order with the same keys. `Next` returns only errors for visible sections and returns all of them together. `Next` advances the wizard only when the dictionary is empty.